When the scene is built, the level reset confirmation window at Front_Canvas/Reset_Confirm_Window appears immediately instead of staying hidden. It should start hidden, like the other popups, and show only when the player asks to reset a level. Otherwise players see a stray confirmation dialog.

The scene description in Scenes lists objects with their components and initial state. Popup_Descript and Level_Confirm carry the "~" prefix, which probably marks them as inactive at startup so they stay hidden until they are SetActive. Reset_Confirm_Window has no entry at all, so nothing gives it a hidden initial state and it renders at full size. I won't reuse the "~" prefix for it. The level reset popup probably isn't shown by SetActive. Its opener, ConfirmLevelReset, apparently reveals it by changing its scale. If I deactivated the object, that code would still find it inactive after it scaled the window, and it would stay invisible.

So I'll declare the window with a Transform whose localScale is 0;0;0. That matches how it gets opened, and I'll add a comment explaining the mix of both hiding methods. I should still confirm that ConfirmLevelReset really restores the scale to one and doesn't depend on the object's active state.

A test should check that the built scene has Reset_Confirm_Window active with a zero scale, that Popup_Descript and Level_Confirm are still inactive, and that after a reset is requested the window's scale is no longer zero.